The send loop in XXSocket tracks bytes already sent in a variable called `sSpan`, and the name says nothing about what it holds. The "Send_Len:" log line reads it too. The counter should have a self-explanatory name so the partial-send logic is easy to follow, with no change in behaviour.

The send path loops while the running count is below `databuff.Length`. Each pass it polls for writability with `Poll(-1, SelectMode.SelectWrite)`, sends the remaining slice starting at that count, adds the returned byte count, and finally logs "Send_Len:" plus the total. The logic is right for non-blocking partial sends, as the comment above the loop says. The trouble is the name `sSpan`: it suggests a span or a start offset rather than "bytes sent so far." Renaming it to `sentLen` makes both of its roles clear, as the offset into the buffer and as the cumulative total that gets logged.

This is a pure rename inside one method. The loop condition, the offset and count passed to `Send`, the accumulation, and the log statement all have to switch to the new name, and nothing else changes. I'm tidying parameter names in XXSocketHelper's `RegisterSocketHandler` in the same spirit. No new test is needed beyond confirming that the existing send behaviour and log output stay the same.